On the dashboard page, the field holding the children list is called `childCard`. That name suggests a single card, but the field is the whole multi-select Syncfusion list bound to `Children`. Its event handlers are named inconsistently: one starts with a lowercase letter and another uses the misleading "ChildCard" name, while the notifications handler uses PascalCase. This makes the page harder to read and search. Please rename the field and its handlers so they describe the list, match the page's handler naming convention, and leave runtime behaviour unchanged.

Today the dashboard builds an `SfListView` in code, binds its `ItemsSource` to `Children`, sets multiple selection, gives it a `ChildItemTemplate`, and puts it in `childrenGrid` on row 3. The field that holds it is `childCard`. Two handlers are attached: `childCard_PropertyChanged`, which resets `ItemSize` to half the page width minus 20 once a `Width` change comes in with a positive width, and `ChildCard_SelectionChanged`, which clears `SelectedItems`. The name "card" points to one child's tile, not to the list of tiles. That is confusing, because the item template is where an individual card really lives. The handler names also disagree with each other and with `Notifications_SelectionChanged`.

The need is purely about naming. I'll call the field `childrenList`, because it sits in `childrenGrid`, binds to `Children`, and is shown by `IsChildrenListVisible`. The handlers become `ChildrenList_PropertyChanged` and `ChildrenList_SelectionChanged`, following the `Control_Event` pattern that `Notifications_SelectionChanged` already uses. I considered `childrenListView`, but some other fields, such as `notifications` and `scrollCards`, don't carry a control-type suffix, so the shorter name fits better.

Every reference has to move together. That covers the field declaration, the construction block, the `SetBinding` call, both `+=` subscriptions, the `SelectionMode` and `ItemTemplate` assignments, the `childrenGrid.Children.Add` call, the initial `ItemSize` assignment, and the uses inside both handler bodies. The comment above the initial `ItemSize` assignment names the property-changed handler, so it has to be updated too, or it will point at a method that no longer exists. I'll rewrap it while I'm there. Its content stays as it is: width may still be -1 before layout, and a 400-wide page gives 180 per item. The handlers are private and subscribed from code, so no other code file or XAML should refer to them by name. Still, a quick search for `childCard` across the project is worth doing before I finish.

Nothing in the logic should change. The width condition, the `this.Width/2-20` expression, the item spacing, `AutoFitMode.DynamicHeight` and the selection clearing all stay as they are. `ChildrenList_SelectionChanged` stays `async void` with no await, just as before. This rename is not the place to change its signature, since that would mix a behaviour-neutral change with a real one. The same goes for any questions about what the property-changed handler measures. Those are worth a separate look, not folded into this change.

Since behaviour is meant to be identical, the main check is that the project compiles with no dangling `childCard` references. After that, a test or manual check should confirm that children still appear in the dashboard list and that item size follows the page width after layout. It should also confirm that tapping a child leaves nothing selected, because the handler still clears `SelectedItems` on every selection change.